In the IP camera selector control, the two fields that are used to build an Axis camera URL are named `url1` and `url2`. The names say nothing about what each part holds, and the comment above them calls them "prefixes" even though only the first one is a prefix. Rename them so the URL-building code reads clearly, and leave its behaviour exactly as it is.

Right now `url1` holds the scheme, either "http://" or "rtsp://". `url2` holds the path on the camera, either "axis-cgi/mjpg/video.cgi" or "axis-media/media.amp". The handler that checks `MjpgRB.Checked` sets both fields and then calls `buildUrl()`. When `AxisCamRB` is checked, `buildUrl()` joins the scheme, the IP text, "/" and the path, and writes the result into `VideoStreamURLTB`. The numbered names hide this structure. The doc comment is also misleading: it calls both strings prefixes, but the second one comes after the host.

I'll rename them `urlScheme` and `streamPath` and rewrite the comment to say that the scheme and stream path start out matching the designer default, where MjpgRB is checked. I'm considering storing a single format string or a per-mode record instead, but that goes beyond a naming cleanup. The fields are private, so every reference should be in this class: the declarations, both branches of the radio handler, and `buildUrl`. I still need to search the project to confirm that nothing else refers to `url1` or `url2`. A test should check that the built URL comes out the same for both the MJPEG and RTSP selections.